The tag subscription code in Kernel.Tag refers to its two central fields by names that say nothing: Iu5fzUe1uV, the client that subscribes, unsubscribes and fetches tag properties, and Nmqy6NhQYe, the dictionary of subscribed tag properties that also serves as the lock object. Anyone reading the subscribe, unsubscribe, download or lookup paths has to work out what each name means. These fields should carry names that state their role, in every file that uses them, and runtime behaviour must stay exactly the same.

Across the Kernel.Tag code, two fields do most of the work. Iu5fzUe1uV is the client object. It is called for AddPropertyToSubscribe, Unsubscribe, DownloadAllTags, GetPropertiesFromTag, GetSizePropertyName and ChangeTagsNameToValue. Nmqy6NhQYe is the dictionary from TagKey to tag property. It is read with ContainsKey and the indexer, changed with Add and Remove, and also used as the monitor for lock, Monitor.Enter and Monitor.Exit. The names give no hint of any of this, so every method has to be decoded before it can be reviewed.

The fix is a pure rename: the client becomes tagsClient and the dictionary becomes tagProperties. I am not adding a wrapper property and I am not splitting the lock out into its own object, even though the heavy use of the dictionary as a monitor suggests that. Either would change behaviour, and this work is only about readability.

Keeping the same object as the monitor matters. In the viewer-tag unsubscribe path, the Monitor.Enter(…, ref entered) call and the Exit in its finally block have to name the same field. The same holds for the lock blocks in the prefix and indexed-member unsubscribe methods, and for the Enter and Exit pairs in the other files that sit next to the named mutex. If one site were missed, the code would not compile against a removed name. The real risk is the opposite: a site left on a leftover field of the old name would compile and quietly lock on a different object. So the old names must disappear completely.

The rename spans several files, probably parts of one partial class. It covers the download routine, the property lookup and size paths, the clear-subscription routines, and the field declarations, which are not in this file. I still need to check whether anything refers to these fields by string, through reflection or serialization, because a compiler-driven rename would not catch that. The null checks on both fields in the size lookup and the null check on the client in DownloadAllTags must keep their meaning under the new names. The comments already describe the fields by role, so they need no change.

For verification, the project must build with no remaining reference to either old name. The existing subscribe and unsubscribe behaviour should match before and after the rename. Unsubscribing a viewer tag removes both the client subscription and the dictionary entry. Unsubscribing by prefix removes every key whose name starts with the upper-cased name. Unsubscribing indexed members keeps the tag itself and its 0-index entry. A concurrent test that subscribes and unsubscribes from two threads would confirm that every lock site still serializes on the same dictionary.